At login the game asks on its own whether a login gift is there and, when one is, pops the login gift window over everything. It closes whatever else the player had open, and it also forces every test to wait for that popup before doing anything. The wanted behaviour is that the login gift window no longer appears by itself. It opens only from its icon on the main panel, shows the gifts, and lets a day be drawn. The tests should no longer depend on the automatic popup and should instead check the icon path from what the player can see.

Today the game sends sIsHaveLoginGift among its post-login notifications. That request leads to a gift check (11400119) and then a gift list (11400117), which opens LoginGiftWindow unasked. The tests use this as their "start done" signal. The settled() helper, the fixture's activity helper and the level award test all wait for LoginGiftDataCenter.giftList to become non-null, because a window opened earlier would be shut by the login gift window. F46 likewise waits for giftList. If the window has already been closed by something else, it falls back to the icon, then presses a cell button and checks that LoginGiftDataCenter.drawDays contains 1.

Once sIsHaveLoginGift is dropped from the login sequence, giftList stays null until the player clicks the icon, so every one of those waits would time out. The natural replacement signal is the main panel being ready. I'll wait until icon_activity (or icon_LevelAward in the level award test) has its UIEventListener, then give it five frames as before. I'm choosing the listener rather than just finding the object, because clicking before the listener is attached would probably do nothing.

F46 becomes a test of opening from the icon. Clicking the icon of an open window closes it, so I'll call PopupUtil.closeAllWin() first and wait until LoginGiftWindow is not active before clicking the icon. I'd rather check what the player sees than poke at the data center. The test waits until the printed labels of the first cell (cell000) include "4/conutText: 5", and asserts that frame 11400117 was framed.

Next it clicks the cell's mybutton and expects "frame 11400118 0801" to be sent. It then waits for the button's label to read 15 and checks that a second click on it is answered with "? click …". That answer is probably the player's way of saying the button can't be pressed. Together these pin down that the drawn day is shown as drawn and can't be drawn twice. The long cell path is brittle if the list layout changes, but it ties the test to what is on screen.